Several payroll service methods assign an awaited query result to a local variable and then return that variable on the next line. The variable adds nothing. Tidy these spots so each method returns the awaited result directly, with the same output and the same error handling.

In the payroll service, two dictionary-building methods end the same way. Each stores the result of ToDictionaryAsync in a local named result and returns it on the next line. The first counts payslips per PayrollEmployeeId where the period is processed. The second sums DaysTaken per employee for a leave type, counting only null, empty or "Approved" statuses. The temporary is never inspected or changed, so it only adds noise. The same pattern appears in a reporting service and a controller, and I'm cleaning those up in the same pass.

Returning the awaited call directly keeps the await inside the try block. Any exception from the query still reaches the existing catch, which matters because the comment says accrual counts as zero when the result is empty. I considered dropping the await and returning the task directly, but that would let a failure escape the catch, so I'm not doing that. No behaviour changes. The existing tests on these methods' outputs should still pass, and the failure path should still land in the catch.